In the client import, a nominee or guardian only gets the right state and country when their PIN code is the same as the client's permanent-address PIN. Every other nominee or guardian falls back to the branch's tax state and "IN", even when their own PIN is a valid master entry. The nominee's city is also being filled from the wrong column. On top of that, the code status list is not cleared between runs. Imports should resolve each nominee and guardian from their own PIN, store the real city, and start each run clean.

Right now each selected record fetches `pindata` from `DB.GetPINCodeMaster` using field 33, the permanent-address PIN, and takes `addPIN` from it. The nominee block, used when field 55 is "NOMINEE", and the guardian block, used when it is "GUARDIAN", both search that same list, for the PIN in field 67 and field 81. Because `pindata` only ever holds rows for field 33, those searches find something only when the nominee or guardian shares the client's permanent PIN. Otherwise they go down the null path and end up with the branch tax state and "IN". That is the cause of the wrong states, and it isn't something to paper over in the fallback.

The fix is to have each block ask the master for its own PIN, the same way the permanent address does. I could widen `pindata` to cover all three PINs, or cache the PIN master once per run, but `pindata` also feeds `addPIN`, and mixing lookups into it muddies what it means. A cache is a bigger change than this needs. The extra `GetPINCodeMaster` call only happens for records whose field 55 says nominee or guardian, so the cost stays small.

Empty PIN fields need care. I don't want to call the master lookup with an empty string, since I'm not sure how it treats one, so an empty field 67 or 81 gets swapped for "000000". That value probably matches no master row, so `FirstOrDefault` returns null and the existing "Detail Not Received" branch with its fallback handles it as it does now. Whoever reads the log will see the non-match reported the same way as before. The guardian block's local variable is also called `nomineePIN`. The name is confusing, but it is scoped to its own block, so I'll leave it.

While I'm in the nominee block: the object sets `City` from `ArrayDetail[64]`, which is the same field already used for `Address2`. The city belongs in field 66, which sits between `Address3` (65) and `Pincode` (67). The guardian record's address mapping still needs a look for the same slip. Separately, `data` is rebuilt at the start of each run, but `CodeStatus` isn't. It should start as a fresh empty list alongside `data`, because the status rows now go into `data` and there should be no second status file picking up leftovers from an earlier run.

Tests should cover five cases. A nominee whose PIN differs from the permanent PIN but exists in the master should get that PIN's state and country, not the branch state. A guardian should behave the same way. An empty nominee PIN should log "Detail Not Received" and take the fallback. The nominee city should come from field 66. Running the import twice should leave `CodeStatus` empty at the start of the second run.